Some variable names in the collision code don't match what they hold, which makes it hard to follow. In the circle-versus-circle check, the sum of the two radii is named as if it were a squared value, but nothing is squared. In the polygon check, the lists returned by GetVerticies are called "edges", right next to real edge vectors built from them. Please rename these so each name says what the value actually is. Collision results, depths and contact points must not change. This is only about readability.

The circle check takes the vector between the two centres and its length. It adds the two radii and subtracts the distance to get the penetration depth, then returns early when the depth is negative. The variable holding the radii sum is called combinedSqRadii. Its value is a plain sum compared against an unsquared length, so the "Sq" wrongly suggests a squared-distance shortcut. A reader checking the comparison might think the units don't match when they do. Renaming it to combinedRadii fixes the misreading without touching the arithmetic.

The polygon routine has a bigger naming problem. It calls GetVerticies on both objects and stores the results in edgesA and edgesB, with counts edgesCountA and edgesCountB. These lists hold corner points. The real edges only appear later, as differences between consecutive entries: in the axis loops, and in the crossing fallback, where locals named edgeA and edgeB sit right beside edgesA and edgesB. That pairing is confusing. Both IsPointInside loops also read as testing edges against a shape, when they test corners. I'll rename the lists to verticiesA and verticiesB and the counts to verticiesCountA and verticiesCountB. Then the single-letter-apart names edgesA and edgeA no longer refer to different kinds of thing.

I'm keeping the spelling "verticies" on purpose. It matches the existing GetVerticies method. Using the correct "vertices" in the locals while the method keeps the other spelling would add a different inconsistency. Fixing the method name would mean changing every implementer and caller, which is a larger change than this cleanup needs. So I'm leaving that for now.

The rename has to cover every use, or the file won't compile. That includes the two axis-building loops, the ProjectPolygon calls inside the axis loop, both point-inside-the-other loops that build midPointSum, and the nested crossing loop. In the crossing loop, the edge vectors, the start offset and the contact point all index into the lists. The loop bounds must use the renamed counts in every place: the i = count - 1, j = 0 wrap-around form and the inner k/l form. Loop structure, indexing order, the cross == 0 skip, and the t and u range checks all stay as they are. Nothing outside this file should depend on these locals, since they are method-scoped.

I'm not changing what the axis loops compute. They normalise the difference between consecutive vertices, while the nearby comment calls them normals. Whether a perpendicular is taken later, where orthagonalEdge is formed, still needs a look. That question is separate from naming, and mixing a behaviour change into a rename would make both harder to review. The circle early return on depth < 0 also stays exactly as it is.

Since this is meant to change no behaviour, the tests should confirm the outputs stay identical. For circles, that means overlapping, touching and separated pairs give the same depth and collision flag as before. For polygons, that means one corner inside the other, crossing boxes where no corner is inside so the edge-intersection fallback supplies the contact point, and fully separated shapes that exit on the interval-distance check. Each should produce the same collision result and contact midpoint as before. If tests already exist for these cases, a clean build with them passing unchanged is enough.